The MarkupTypes enum carries many alias names for the same values, including None and NotApplicable, which both equal Neither. This makes comparisons and defaults hard to read. Code should use one name for each markup state, so the "no markup type" state reads the same wherever it appears.

GetClientMarkupType starts oResult at MarkupTypes.None. It keeps that value when no client row comes back, and it sets it again when the markuptype column is DBNull. In the enum, None is only an alias of Neither, as is NotApplicable. Because of this, the same state is spelled differently across callers: the copy-line check, the flip test, global changes and preferences. Once the aliases are dropped from the enum, every use of None here must become Neither or the build fails. The value stays the same, so behaviour does not change.

I'm renaming the uses to the canonical member instead of keeping the aliases. One spelling makes a comparison such as "!= Neither" plain to read. The doc comment still describes 0 for None, and the inline comment about leaving None also needs to say Neither. Any other file that names a removed alias has to switch as well. A test should check that a missing client row and a null markuptype both return Neither.